In the SDF class, every caller of `castRay` and `rayDist` has to pass a ray radius, even when all it wants is a plain thin-ray hit test. Picking with a `View3D.screenRay` and similar point queries should be able to leave the radius out and get a zero-thickness ray.

Right now `castRay(p0, p1, rad, precision)` and `rayDist(ray, len, rad, precision)` take `rad` as a required parameter, but `precision` already defaults to 1E-04f. Picking and other new callers want a line test, not a swept sphere, so they would all have to write a literal 0 just to reach the call. The obvious fix is to give `rad` a default of 0. A zero radius should mean a thin ray, and that should be the case as long as both methods use `rad` only as an offset on the distance. The bodies still need a quick check to confirm that.

I prefer a default over a new overload. These methods are virtual, and an overload would double the surface that subclasses have to match. Overrides in subclasses probably redeclare the signature, so I need to check each one and give it the same default. Otherwise a call through a derived type could fail to compile or pick up a different default. Existing calls that pass `rad` explicitly behave exactly as before. A test should show that `castRay` without a radius returns the same t as with `rad = 0` on a simple shape.